When a Prize-O-Matic shot hits the machine itself instead of a prize, the round should still end cleanly. The game should return to the state where "Back to Game" can be pressed, and the harpoon should not stay attached to anything. This case needs test coverage so it keeps working.

The existing Prize-O-Matic test covers shots that grab prizes and a machine that gets replaced, ending with twelve prizes. It has no case for a shot that strikes a solid, non-prize part of the machine. I want that outcome pinned down. The shot should finish, BtnBackToGame should become interactable within about two seconds of simulated time, and the harpoon's SpringJoint2D should have no connectedBody. If the harpoon latched onto whatever body it touched, or waited for a prize that never comes, the player would be stuck.

To stage it, I place a kinematic body named "Wall" at (0, 3) with Make.Body, then tap BtnShoot and wait with RunUntil instead of a fixed delay. This follows the earlier steps in the same test and keeps it robust against timing. The harpoon's collision handling probably needs a look to make sure it treats non-prize hits as a miss. That fix belongs in other files.